SurLidGnd does not classify lidar points correctly in drawings whose units are not metres. In a US-feet drawing, points that sit on the terrain, or below it, are not reliably kept as ground, because the web elevations used as the reference surface are compared with the lidar as if they were in the same units. The reference area around the file also needs a fixed margin rather than one that grows with the file's size. The outcome should be that points near or below the web ground are marked ground (class 2) and written to the "(Grounded)" file, and points well above it are not.

In SurLidarUtils the reference surface comes from WebDtm.TilePoints over the lidar extents transformed to LL84, and then goes back to drawing coordinates through Project.FromLatLon. Only X and Y are converted there. Z keeps the web service's metres, while the lidar Z values are in drawing units. In a feet drawing the ground therefore looks about 3.28 times too low, so real ground returns stand far above the reference. The fix is to scale each reference Z from metres to drawing units right after FromLatLon, using SupExtUnits.UnitScale(6, -1), the same units handling the lidar gets. That keeps the comparison in one unit system and leaves the ground tolerance logic untouched.

The reference extents are padded with ExpandBy, which at present scales the box about its centre by a factor. A large file then gets a huge margin and a small one almost none, and that margin sets how far the web samples must reach. I am changing ExpandBy to grow the extents by a fixed distance on each side, and updating its summary to match. Its callers, SurLidGnd among them, probably still pass factors such as 1.1, so each one needs checking and changing to a distance, about 20 drawing units for SurLidGnd. ExpandBy now grows Z as well, which should do no harm for a plan box.

The test uses the stub server and a TX83-CF drawing with INSUNITS=2. It places points 0.2 ft above the web ground, 5 ft below it and 40 ft above it, including the two corners of a 1000 ft square. With a 20 ft margin and samples about 216 ft apart, it expects 25 reference points. It then expects 4 ground and 3 other points, and all four points in the grounded laz to have class 2. It should also check that the command reports the unassigned drawing system when no CGEOCS is set.